For insurer 105, the sub-insurer dropdown leaves out the entries with IDs 1050 and 1059. Choosing "all" for 105 also drops prescriptions whose PT is 1050 or 1059. The full range 1050–1059 should appear in the list and in the "all" filter, so no sub-insurer's prescriptions go missing from views or totals.

The query that fills the sub-insurer list for insurer 105 uses strict bounds, ID>1050 and ID<1059. The "all" branch of the prescription filter has the same strict bounds on Prescription.PT. Both therefore drop the endpoints 1050 and 1059, which probably belong to real sub-insurers of the 105 group. Such a sub-insurer can't be picked in cbInsurance2. Its prescriptions also disappear when index 0, the "all" row, is selected. The comment says that row matches the whole range, and the range is meant to include 1050 and 1059.

I'll make both comparisons inclusive, >= and <=, in both places, so the dropdown and the "all" filter still describe the same set. I'd rather not shift the constants to 1049 and 1060, because inclusive bounds state the intended range directly.

Other code may encode this range too, in reports or in how PT values are assigned. That needs a look.

A test should check that IDs 1050 and 1059 appear in the list and that "all" returns their prescriptions. It should also check that 1049 and 1060 stay excluded.